The keypad code window, like several other scripts, still needs the Boo runtime library just to join strings. We want the project to build and run without that library, while the keypad entry and the white or red LCD text look exactly as they do today.

Today `codeInputWindow` builds its strings through `RuntimeServices.op_Addition`. It uses it when appending a digit to `curString`, which stays capped by the `Length < 10` check, and when wrapping `curString` in the white colour tag in the input handler and the red one in `errorLcd`. That call is the file's only reason to import `Boo.Lang.Runtime`. For strings, ordinary C# `+` does the same job, so I will use it and drop the using directive. Other scripts that drop the import at the same time get the same treatment.

One detail needs care. The existing `(object)` cast on the `SendMessage` argument now binds only to the first literal. Since `object + string` in C# still means string concatenation, `setText` still receives the full tagged string. A null `curString` would simply add nothing. The backspace branch and the length limit stay as they are. A test should check that typing digits shows `<color='#ffffff'>` plus the digits plus `</color>`, that input stops at ten characters, and that `errorLcd` sends the red-tagged text.